Several attachment methods in the CMS data layer (add/edit, remove, restore, group restore, clearing languages, language titles, contents) call ExecuteStoredProcedure<int> with a null callback. The shared base class now has more delegate overloads of ExecuteStoredProcedure, so a bare null no longer says which one is meant, and these calls stop building. The methods should again compile and run each procedure exactly once as a plain non-query. Output and return parameters must still be filled in afterwards, and any transaction passed in must still be honoured.

Every one of these attachment methods fires a stored procedure for its side effects and ignores the row count. Some then read an output parameter: @Order is InputOutput with no input value, and @Result_NewAttachmentId is created as an output. Each currently passes null as the third argument to ExecuteStoredProcedure<int>, after the transaction. That probably worked while there was only one delegate-typed overload with that shape. What the old overload actually did with a null callback still needs a look before I rely on it.

The base class now offers several overloads that differ only in the delegate type: a function of the command, an Action<SqlCommand>, a Func<int, T>, and, without the generic, a record-reading function and a command-plus-count callback. A null literal converts to all of them, so the compiler cannot pick one. The fix is to say what the callback does rather than pass nothing.

I am choosing cmd => cmd.ExecuteNonQuery() on purpose. With T being int, an expression lambda that returns int fits the function-of-SqlCommand overload, and C# prefers that over the Action<SqlCommand> form because the inferred return type matches. That is the path I want, because it executes the command once. The Action wrapper calls ExecuteNonQuery itself and then hands the command to the callback, so if overload resolution ever landed there, this lambda would run the procedure a second time. The Func<int, T> form is ruled out because its parameter is an int, which has no ExecuteNonQuery. A statement lambda like cmd => { }, or an identity lambda, would either bind to the wrong overload or fail to type-check, which is why the same pattern is being fixed in the sibling DAL files. I am not switching these methods to ExecuteReader or ExecuteScalar. None of these procedures is consumed as a result set, and output parameters are only reliable once a reader is closed, so a non-query keeps that simple.

The edge cases are the output and return parameters. The add/edit methods read @Order or @Result_NewAttachmentId after the call. ExecuteNonQuery fills output parameters when it returns, so moving from null to an explicit non-query should keep those values correct. Attachments_SetLanguageNullForAll has no parameters at all and still needs the callback, just with no trailing arguments. The transaction argument stays in second position everywhere, so calls inside a SqlTransactionContainer keep running on it. In the transaction-less variants in other files, the two-argument overloads without a transaction receive the same lambda.

Beyond this file, the same ambiguity shows up wherever null, i => i, o => o or cmd => { } is passed as the callback: template deletion and restore, lock release and prolongation, template reassignment, the session count, the extended-property helper, and a couple of inline inserts. The ones that need a value back, the COUNT(*) and the OUTPUT INSERTED id, should use ExecuteScalar instead. The rest should use ExecuteNonQuery. The whole solution needs to build cleanly to confirm no other caller still passes a bare null.

A test should pin down that each attachment method executes its procedure exactly once. The clearest case is one where a second run would be visible, such as two inserted rows or a changed order. It should also check that @Result_NewAttachmentId and the computed @Order come back populated after the add/edit calls. A third check is that the work rolls back with the surrounding transaction when one is supplied.